Templates can currently only be categorized as chapter, participant, header-and-footer or report core data. We also need to store and tell apart templates for report item chains and for address exports, so those features can save and load their own templates. While at it, the data project has piled up stale using directives that should be cleaned out.

The TemplateType enum in this file defines NoneSelected, Chapter, Participant, HeaderAndFooter and ReportCoreData. There is no way to tag a saved template as belonging to a report item chain or an address export. I'll append ReportItemChain and AddressExport at the end rather than insert them, since the values are probably persisted as integers. Appending keeps every existing ordinal unchanged. Callers that switch over TemplateType or filter template lists probably need a look so the new kinds are handled and don't fall into a default branch. A test should pin the ordinals of the old members and check that a template saved with each new type loads back with the same type.

Alongside this, I'm dropping unused usings here (Data.Helpers, xSync) and across the data project. One catch: removing the RightsManager using in the telephone and mail address entities means UserEnvironment.CurrentUser has to be qualified as RightsManager.UserEnvironment. That is probably because the namespace name resolves relative to Gartetix.GartetixX. The build has to confirm that nothing else relied on the removed imports.